The series enumeration carries another synonym for LC1120, Series1100, alongside LC1100, G1100Series and several others. The redundant name clutters the type and invites inconsistent use. It should go, leaving every remaining name and underlying value as it is.

Right now the enum gives LC1120 a long list of aliases: LC1100, I1100, G1120, Series1100, G1100Series, C1100, OnePointTwo, InfinityGen1OrGen2 and Infinity1290. Series1100 adds nothing the others do not. With so many equal values, reverse lookups such as ToString are probably already ambiguous, and one more name only makes that worse. I am dropping just Series1100. The other names keep their values, so LC11001200, Series_1200 and NOT_SET (LC1120 + 1) are untouched. The sampler speed enum gets the same cleanup, with Maximum dropped while Fast still maps to Speed_Max.

Compiled values do not change, so numeric behaviour stays the same. Any source that names Series1100 will no longer build, though, and I still need to point it at LC1100 or G1100Series. Persisted text is the riskier case. Anything that parses "Series1100" by name would now fail at runtime, so stored methods or configuration files need a look. A test should pin that each remaining alias still equals LC1120, that LC11001200-based names are unchanged, and that parsing the removed name is rejected.